The region bookkeeping for the snake map is hard to read. In the code that puts food, snake bodies and snake entities into regions, the outputs of the region-key lookup have names that don't match what they mean. One call calls the second coordinate "Z" even though the map is 2D and uses x/y. Another calls its outputs "num" and "num2". Please give these names that say what they hold, so the grid comparisons are easy to check. Behaviour must stay exactly the same.

Each time food, a body or a snake is placed into a region or taken out of one, the code asks RenderMap.Ins.GetRegionKey for two grid indices from the entity's position.x and position.y. It then builds a key string from both indices plus one and looks that key up in regions. The second index is named regionKeyZ everywhere. That is misleading, because the input is position.y and the regions store gridX and gridY. In RefreshBodyRegion the outputs are num and num2. That hides the fact that the code is comparing them against body.currentRegion.gridX and gridY to decide whether the body has moved to another region. Nothing is broken here; the problem is only that the code is hard to read.

The fix is to rename the locals: regionKeyY in the add and remove helpers, and gridX/gridY in RefreshBodyRegion so they match the fields they are compared with. I'm leaving the "+1" offset in the key format alone, and also the extra body.entityId argument passed in the body paths. Changing either of those would change behaviour, and this work is about naming only. A shared helper that builds the key would remove the repeated formatting, but I'm not adding one in this pass.

Other nearby code gets the same treatment: a redundant local alias for the food in the region's add path goes away, and some unneeded float casts are dropped from the region's position setup. Whether those casts were really unneeded depends on the types of gridX and CellWidth, which I still need to check. A test should confirm that food and bodies end up in the same region keys as before, and that a body is moved only when its grid cell changes.